Enemies that use the detection script never react to the player. Even with the player in range, the sight check never registers them, so `Spotted()` is never called. When an enemy does look, its attack-range check points the wrong way depending on where the player is in the world. Enemies should notice a nearby player and judge attack range toward that player.

Right now `Looking()` casts a sight ray of length 6 toward the target with a layer mask of `1<<3`. The hit is then accepted only if the collider's layer is 6. Those two conditions can't both hold, so `hit.collider` is either null or on layer 3, and `behaviors.Spotted()` is unreachable. I'm changing the mask to `1<<6` so the cast can return the player's layer, and the existing layer check then passes. This keeps the layer-6 test as it is rather than loosening it.

The second cast, for attack distance, passes `target.transform.position` as its direction argument. That only looks right when the enemy sits near the origin. I already compute `direction`, so I'll reuse it. That way `behaviors.attackDist` is measured along the line toward the player.

A test should place a layer-6 player within 6 units and expect `Spotted()`. It should also place the enemy and player far from the world origin and check that the attack hit is judged along the true enemy-to-player line.